Several small faults in the generated Work With code go untested, and some are plainly wrong today. A semicolon inside a "//" comment in the template's Rules splits it into a bogus Where clause. A trailing comment on an event's Event or EndEvent line stops the event being recognised. An action's code loses its inner indentation. The tests should also cover a paging element with an empty page size, a paging style in the wrong case, an empty security mode, and the two-pane dialog without grid state. The order-numbering checks should sit with the existing order job.

This test class checks generated code by rendering an instance and searching the text. It also makes a few direct calls on helper indentation functions, TextFunctions.Indent and Global.Indent. Those calls are the only reason the file imports PuntoExe.Patterns.PXTools.Helper. There is also an OrderTests fact that walks the combo numbering and the ascending and descending pair for each sortable column. The other test file's Job04_OrdersByComboConditionAndColumn already renders the same WebPanel and checks part of that output. Keeping both means the same render and the same order strings are asserted in two places.

The faults come from how the template object is read. GetObjectRulesToWhereConditions splits the whole Rules source on ";" before it drops comment lines. So "// Deleted customers; they never show." yields a rule that starts with the comment's tail, "they never show.", and runs on into the real rule after it. The events reader compares the trimmed line with "Event" and "EndEvent". A trailing "// opening" or "// done" makes that comparison fail, so the block is not taken as a standard event and the [GeneratedCode] marker can survive into the output. Action code goes through Trim() before it is split, and that loses the first line's leading indentation. I need a fact for each of these that goes through a full render, so the test pins the visible result rather than a private helper.

For the rules, the comment lines have to be removed before splitting on ";", not after. For events, only the text compared against the keywords should lose its trailing comment. For action code, I want the lines normalised without stripping the relative indent. The test expects "Event 'Shop'", then "\tDo 'SaveGridState'", then "\t\tIf &ShopOpen", "\t\t\tDo 'AuditShop'", "\t\tEndIf", each line ending "\r\n". So the code's own leading tab is kept and the event's tab is added on top.

Some edge cases I want covered by facts that render the whole output:
- A paging element whose pageSize is "" should not page at all, so no &PageRows appears.
- A pagingProgrammingStyle of "genexus" in lower case matches neither style, so the BC render must not contain Grid1.NextPage().
- A security element with an empty mode should still ask IsAuthorized.Udp for the object, with "" as the mode.
- In the two-pane dialog, setting needGridState to false must still produce exactly one Sub 'SaveGridStateData'.
- With selectionRows removed from every action, 'AddAll' must still set &GridRow.Selected = True on the rows it adds.

On the housekeeping side, I move the order-numbering loop and the Refresh checks into Job04. That job keeps one text and runs all its Has calls against it. I drop the direct Indent assertions, and the helper import with them. The template-object test calls kb.GetObject(...).GetPart(...).Source, so the file needs Artech.Architecture.Common.Objects instead. The remaining OrderTests fact stays as it is.

The tests should pin down exact strings. For the comment case, "\t\tWhere CustomerStatus <> 'D'\r\n" must be present, and "Where they never show" must be absent. The Start event should carry the generated-from comment and keep "&UserId = 1". "[GeneratedCode]" must not appear anywhere in the output. For the two-pane dialog, I count occurrences rather than only checking presence, so a duplicated subroutine fails the test. I also read the body of 'AddAll' through Block, so the Selected line is checked where it belongs.